The OTP verification test in CourseAdminTests is flaky. It builds a "wrong" OTP by swapping the first digit of the mailed code for "1". When the real code already starts with 1, this "wrong" code is the correct one, and the mismatch assertion fails at random. The test must always submit a code that differs from the real one.

Right now the test pulls a 32-digit code out of the captured mail using the pattern \d{32}. It then forges a bad OTP by joining "1" with code[1..]. Whenever the generated code's first character is already '1', the forged value is the real code. verify_otp then answers "OTP Verified Successfully !" rather than "OTP DO NOT MATCHED !", and the test fails with nothing wrong in the product. Since the code is random, this should happen in about one run out of ten.

The smallest reliable fix is to choose the replacement digit based on the first character: use "2" when code[0] is '1', and "1" in every other case. That guarantees a different digit, keeps the length at 32 digits, and keeps the value numeric. The wrong attempt is then rejected by a real mismatch, not by a format check. I prefer this to a fixed suffix or an arbitrary string because the test should still exercise "right shape, wrong value". The right-code assertion that follows remains unchanged.